Several test classes each carry their own private helper that reaches into a Form1 window and pulls out its rich edit control through reflection on the "_richEditControl" field. The proofing tests call theirs Editor, the speech tool tests call theirs Doc, and the document and formatting tests call theirs Rich, but all four have the same body. If the form's field name or type changes, every copy has to be found and fixed by hand, and the tests read inconsistently. I want one shared way to get a window's editor control that every test class uses.

Right now the proofing tests class defines a private shared function, Editor, that casts UI.Field(ed, "_richEditControl") to DevExpress.XtraRichEdit.RichEditControl. The spell check and thesaurus tests use it, and so does the WithText helper that saves and restores the editor's Text and Modified state. The speech tool tests, document tests and formatting tests each hold a copy of the same reflection cast under a different name. Four copies of one lookup is the real problem. None of them is wrong today, but they drift apart in naming, and one change to the form's field would break them all in different places.

The natural home for a single accessor is the shared UI test helper. It already provides Run, Field, Call, Editor and Launch, so a RichEdit function taking a Form1 fits alongside Field. I could instead make the control public on Form1. That would change production code only to suit the tests, and the tests already use reflection through UI.Field for private members, so keeping the lookup in the helper is more consistent. I can't name the new helper Editor because UI.Editor already means the main Form1 window. RichEdit also says what it returns. Inside these test bodies the call has to stay within UI.Run where it does now, since the control is touched on the UI thread. I'm only changing which function gets called, not when or where.

In this file I delete the Editor helper and replace every use with UI.RichEdit(ed). That covers the text reads after spell check and thesaurus, the Document and selection setup before pressing BarButtonThesaurus, and both halves of WithText. The restore step keeps its existing vbCrLf to vbLf replacement and its Modified reset unchanged. In the other classes, Doc and Rich go away the same way. That includes the drag-and-drop handler calls and the BoxKeyDown/BoxKeyPress calls, which pass the control as an argument or target. UI.RichEdit itself still has to be written in the UI helper, probably as the same cast over Field.

No behaviour should change, so the existing assertions are the check. The offered spelling suggestions, the corrected sentence, the thesaurus items and the replace-enabled state should all still pass. WithText should still leave the shared editor's text and Modified flag as it found them, so later tests that reuse UI.Editor aren't affected.